The SkinShipCardStatusMenu screen code does not build. Its nested AnimationSequence enumerator has a MoveNext but lacks the state it relies on and the members that its IEnumerator and IDisposable interfaces require. The navigation helpers call a mix of scene-manager entry points (SwitchMenu, LoadMenuWithFade, LoadMenuAfterFade, LoadMenuImmediate) instead of the single UnitySceneManager.LoadMenu call that the rest of the menu code is moving to. I want the class to compile. Every helper should open the same screen with the same arguments and the same true/false flag, all through LoadMenu.

AnimationSequence declares that it implements IEnumerator, IDisposable and IEnumerator<object>, and it has a MoveNext. Its comment talks about casting a state to uint so that -1 and other negatives fall through. Yet the class has no field holding that state, no owning menu reference, no value to hand back as Current, no Dispose and no Reset. The body of MoveNext probably also reads an animation-finished flag and a disposing flag. The sibling nested class that holds sceneArgs is the other problem. Its many Open* and ShowKeyThenOpen* helpers each call one of several UnitySceneManager methods, always with a ScreenId, this.sceneArgs and a bool.

For the enumerator I'll add the fields MoveNext needs: the owning SkinShipCardStatusMenu as menu, an int state, an object current, and the flags isAnimFinished and isDisposing. I'll also add the interface members. The non-generic Current returns current. Dispose marks the sequence as disposing and sets state to -1, so a later MoveNext hits the finished branch. Reset throws NotSupportedException, the usual answer for a one-shot sequence that can't be rewound. I still need to check two things. First, whether the generic IEnumerator<object>.Current is already provided elsewhere in the partial class. Second, whether System is imported in this file for NotSupportedException. If either is missing, the build still breaks.

For navigation, I could keep the old method names alive as thin wrappers over LoadMenu. That would leave four or more names whose differences nobody can state. The sibling partial file for this menu is moving its ShowMenu, OpenMenu, ReplaceMenu and PushMenu calls to LoadMenu, and CardSelectBase is doing the same with its own calls. So the consistent move is to call LoadMenu directly everywhere. I keep the ScreenId, the sceneArgs and, above all, the exact bool each call passes today. In the ShowKeyThenOpen* helpers, the CommonUI.ShowKey() call stays in front of the load.

The risk is semantic. Method names such as OpenMainStorySelectFade, OpenMainStorySelectNow and OpenMainStorySelectNoWait imply different fade or timing behaviour. After this change, they differ only in the bool, or not at all: OpenMainStorySelectFade, OpenMainStorySelectNow and OpenMainStorySelectWithFade all become LoadMenu(MainStorySelect, sceneArgs, true). If LoadMenuAfterFade or LoadMenuImmediate did something the bool of LoadMenu does not capture, that difference disappears. I should confirm what LoadMenu does with its flag before relying on it. I won't invent a fade variant that doesn't exist.

Other edits go with this. The remaining partial file for this menu needs its own calls switched so the whole class compiles together. In that file, the source of the card now comes from the "userCardParamData" hash key and from the CardAsset and Asset properties. The map-update callback also now continues into EvolutionAnimSequence. AnimationSequence presumably backs that sequence, which is why it has to be complete now. The helpers whose bodies don't appear here (OpenMainMenu, OpenStoryMenuSelectDirect, the Delayed variants) need a look to make sure nothing still calls a method that is going away.

A test should pin the enumerator contract. A fresh sequence advances while the animation runs. After Dispose, MoveNext returns false. Reset throws NotSupportedException. Current returns whatever was last yielded. For navigation, a test with a recording scene manager, or a seam around it, should check the ScreenId and flag for each helper. For example, OpenArmySelect should pass ArmySelect with true, OpenLoginBonus should pass LoginBonus with false, and ShowKeyThenOpenFriendList should show the key first and then load FriendListMenu with false.